The dashboard percentage chart can crash during mouse-over handling. When the last hovered chart point's Tag does not hold a DashboardChartPercentageDataModel, setting its hover state throws a null reference. Hovering over or leaving such points should be handled without an exception, and the point's highlight animation should still run.

In three places the view takes this.LastMouseOveredPoint, casts its Tag with "as" to DashboardChartPercentageDataModel, and then sets IsMouseOver to false, true, then false. It then calls PointAnimation with 0 or 0.10. The "as" cast returns null whenever the Tag is missing or of another type, and the next line dereferences it without a check. That throws a NullReferenceException. The exception also stops the PointAnimation call, so the point never animates back or out. I can't tell here which points carry a different or empty Tag. It could be placeholder or series points, and that probably needs a look elsewhere.

The smallest fix is to guard each assignment with a null check. PointAnimation still runs whatever the Tag holds, so the visual hover feedback keeps working. A hard cast would just trade one exception for another, so it is no better. Skipping the whole block when there is no model would lose the animation. A test should hover and leave a point whose Tag is null or of some other type. It should check that nothing throws and that the animation is still applied. Points with a proper model should still have IsMouseOver updated.